The network errors panel shows the wrong numbers. The total, primary and secondary error counts are each computed from the wrong per-item figure, and counters arriving for link and switch errors are stored in fields that none of those counts read. The panel also offers no total error count that the view can bind to and that updates live. Pressing the panel's toggle only records an analytics interaction and never switches the network tab to its other part. The counts should be correct and refresh live, and the toggle should switch the view.

Today the three summing helpers are rotated against their names. GetTotalErrorsCount sums PrimaryAffectedDevicesCount, GetPrimaryErrorsCount sums SecondaryAffectedDevicesCount, and GetSecondaryErrorsCount sums TotalAffectedDevicesCount. I will point each one at the field it is named for. The counter handler has a related problem. For ErrorContext.Link it writes TotalAffectedLinksCount, and for ErrorContext.Switch it writes TotalAffectedSwitchesCount. Neither field is read by these sums. Once the helpers are corrected, link counts have to go into SecondaryAffectedDevicesCount and switch counts into PrimaryAffectedDevicesCount, or the primary and secondary figures stay at whatever they started as. I should check whether anything else still reads the old link and switch fields, in bindings or other code, before I rely on them being unused.

For the total, I will expose a read-only property that calls GetTotalErrorsCount on every read. The other option is a stored field that I refresh by hand. A computed getter cannot drift away from the Errors collection, but it means I have to raise PropertyChanged for it myself. I will raise it after each counter update in the counter handler, and again after the interconnected network error figures change. That second path sets TotalAffectedDevicesCount directly from HasInterconnectedNetworkError, so it feeds the total without going through the counter switch. Raising the notification once per update is cheap.

The toggle needs a way to reach the tab. I am adding a parameterless event that ToggleView raises after it reports analytics, with the view model as sender. NetworkStatusViewModel now subscribes to it in its constructor and re-raises it under the same name, replacing its old VisibilityChanged. NetworkMainTabViewModel listens to both the status and configuration view models and flips between them. INetworkErrorsViewModel must declare the event, because the status view model subscribes through that interface. That interface probably needs a look as part of this work.

Tests should feed a counter for each ErrorContext and check which field it lands in. They should check that the total, primary and secondary sums each read their own field. They should assert that PropertyChanged fires for the total after a counter update and after the interconnected error update. Finally, invoking ToggleView should raise the event exactly once, with the view model as sender.